Two bugs in the game. After the end screen has been shown, the game can still react to later points: if the points climb to 9 and more time passes, it goes on to declare a "Winner" even though the round is over. Separately, the AI runner in the Prototype scene seems to throw a NullReferenceException on its first frame, before there is any loot to head for. The ended round should stay ended, and the runner should start cleanly.

Right now the `Play` helper in the test class sends stderr to `TextWriter.Null`, so whatever the game logs, including exceptions Unity reports, is thrown away. That is how a first-frame NullReferenceException from the runner could go unnoticed: the test only checks movement afterwards. I'll give the helper a second `StringWriter`, `log`, hook it up with `Console.SetError` and clear it at the start of each call, so it holds only that call's output. I'm clearing it rather than recreating it because the writer is static readonly, just like `screen`. The runner test can then assert that the log contains no "NullReferenceException" right after the first step. The fix itself is probably a null guard in `AIMove` for when no loot or target exists yet, but I still need to look at that class.

For the end screen, the existing test already checks that `CharacterMovement` is turned off. I'll extend it: set `Controller.points` to 9, step once more, and assert that "Winner" doesn't appear. The fix belongs in the controller's update path, which has to skip the win check once the round has ended.